Several lookups in the static data helpers misbehave when the database holds empty values. If a product's 成本 field is null, asking for its cost price or computing its moving average cost fails instead of giving 0. A customer with no 手机电话 shows up blank, or breaks, when customer IDs in a dataset are replaced by their display names. It should show as "[]name" instead. Warehouse names containing an apostrophe break the ID lookup. Some load methods show an error dialog on failure but do not report the failure to the caller. These cases should all be handled cleanly.

The cost-price lookups guard with reader["成本"] != null. A data reader never returns null for a database NULL. It returns DBNull.Value, so the guard always passes. In one place reader.GetDecimal(1) then throws on the null column. It can probably also throw if the provider hands back a double rather than a decimal, since the other method already reads the same column with GetDouble. I'll compare against DBNull.Value in both places. In the first one I'll read with GetValue and Convert.ToDecimal, so the column's underlying type doesn't matter. Price is then left at its initial value when the column is null, which the tests expect to be 0.

For customers, the query builds '['+手机电话+']'+客户. With + concatenation a null phone makes the whole expression null, so the name disappears. I'll wrap the phone in IIf(手机电话 Is Null,'',手机电话) inside the SQL. That keeps the row's shape and gives "[]李四". Patching the result in C# afterwards would lose the name, which has already been nulled out. IIf and Is Null are probably Access/Jet syntax. That fits the positional ? parameters, but it's worth a look if another engine is ever targeted.

GetWarehouseInnerID passes the name straight into DataTable.Select. A single quote in the name ends the literal and the filter expression breaks, so I'll double the quotes. The two catch blocks that show the "获得仓库信息失败" dialogs leave IsOK untouched, so callers can think the load succeeded. I'll set IsOK = false there. I still need to check that IsOK is declared before the try in those methods. Tests should cover a product whose 成本 is set to null, checking that both GetMerchandiseCostPrice and ComputeMoveAverageCostPrice return 0m. They should also cover a customer inserted with a null phone, checking that UpdateDataSetCustomer produces "[]李四" next to the existing "[13800000000]张三" case.